When I open map generation details for one field and then ask for a different field on the same client device, the existing tab just gets focus and keeps showing the first field. Each field should get its own tab with its own details loaded, so users see the field they asked for.

The tab navigator builds its screen identifier from the text "QualeVexMapGenerationDetailsForField" and _clientDeviceUser.ClientDeviceID only. When tabbedView.ScreenAlreadyExists finds that key, it calls FocusTab and stops, so a request for a second field on the same device lands on the tab already holding the first field and never loads the new one. The existing comment even says so. The simplest fix is to add fieldID to the key, which gives one tab per device and field. I prefer that to reloading the open tab with the new field, because reloading would silently replace what the user was looking at. The class summary and the comment need updating to match.

Asking for the same field twice should still only focus its tab. Having many fields open now means more tabs, which seems acceptable. A test should show that two different field IDs produce two tabs with the right field loaded in each, and that repeating a field ID focuses the existing tab.